Reading field values back from their remote string form has two faults. An empty Number value throws instead of giving null, so an empty number cannot make the round trip. Dates come back without being marked as UTC, so sending them back can shift them. Both should round-trip cleanly.

In GetListItemObjectValueFromString, the Number case calls TryParse<System.Decimal>() and then takes .Value. An empty or unparsable string therefore raises an exception instead of giving null. Integer, Counter, Guid and DateTime already return the nullable result directly, so I make Number do the same. A boxed nullable decimal that holds a value comes out as an ordinary decimal, so callers that get a number see no difference. The DateTime case returns the parsed value as it is. Its Kind is probably Unspecified, even though dates travel in UTC. When such a value is written back, the encoder probably treats it as local time and converts it again, which moves it by the local offset.

I keep the null result for dates as it is. For a date that parses, I apply DateTime.SpecifyKind with DateTimeKind.Utc. This only relabels the value and does not convert it, which is correct because the string already holds UTC. I also update the doc comment to say that an empty value gives null. The tests should check three things: a null Number survives encoding and decoding, a decoded date has Kind Utc, and it equals the original date's ToUniversalTime() without any relabelling in the test itself.